The private map in OptionalArmorSupport that holds the Viking plate and chain definitions extended with meteoric steel is named as if it held schemas. That misleads anyone reading the availability check or the extension lookup. Give it a name that says what it holds, with no change in behaviour.

The static frozen dictionary is built once from ArmorDefinitions.VikingPlate and ArmorDefinitions.VikingChain. It is keyed by Identifier, and its values are the results of Extend. So it maps identifiers to already extended ArmorDefinition instances. Nothing in it is a schema. The name VikingSchemas hides two facts: the values are extended copies, and a missing key means "never gains meteoric steel". The availability check reads the map with ContainsKey to rule out non-Viking definitions. The later lookup reads it with TryGetValue on the canonical entry's identifier and falls back to the canonical definition when no key is found. Both read more clearly if the field is called ExtendedVikingDefinitions. I considered only fixing the doc comment, but the name is what shows at the two use sites, so I rename the field itself.

The field is private, so the rename stays within this class. The only references are the initializer and those two call sites. No key, value, fallback or mod-enabled check changes. Existing tests on availability and extension should pass unchanged, and no new test is needed.